The credit pack management screen's print button posts to a PrintPDF action that its controller does not have, so printing fails. The button should return the screen rendered with the values the user posted, and run under the same credits check, before and after meta actions and charging as the screen's other actions, like the other management screens' print buttons.

This part of the credit pack management controller holds the search, paging, ordering and filter actions, each with an overridable ...Internal method that the screen's controller can replace. Nothing here answers the print button. The transactions rule management screen has the same gap, so I am adding the action there too. There I spell out the credits check, the before and after meta actions, the charge on success, and the fallback view for non-AJAX requests in full. Here the header says every action already runs under that pattern, so I will route through the file's RunAction helper with the action name "PrintPDF" rather than repeat the block. I still need to check that the helper covers the failure paths the same way.

Unlike the paging actions, print receives a FormCollection. The posted values must reach the model before anything renders. When model storage is off and there is no model yet, I first call InitializeModel, then UpdateValueNodes with the form. A protected virtual PrintPDFInternal calls InitializeElements and returns View(ViewName, Model), leaving room for the screen's controller to override it. A test should post values to PrintPDF and check three things. The returned view carries those values. The credits check and the charge use the PrintPDF action name. With model storage disabled and no model present, the action still initializes one.